Exporting an icon with no child window open fails instead of doing nothing. It should simply export nothing in that case. The indexed GIF export is also broken. It should sit beside the BMP and JPEG with an "-Indexed.gif" suffix, but today it targets the chosen .bmp file itself, so the .bmp the user picked gets overwritten.

CreateIcon casts ActiveMdiChild to frmChild1 and uses it with no check. With no child open the cast yields null, and the later tab check throws. According to the summary comment, only the custom-size caller catches that exception, so the other paths fail outright. The fix that matches the intended behaviour is to return right after the cast when frmActiveChild is null, before any bitmap or dialog work. That is better than adding try/catch at every caller. A wrong child type would still make the cast throw. I leave that alone because the comment requires a frmChild1. The summary comment needs updating to say nothing is exported.

The second bug is in the SetFileTarget call. It runs Replace(".gif", "-Indexed.gif") on a file name that the JPEG line treats as ending in ".bmp", so the replace probably does nothing. The indexed target then becomes the .bmp path itself. Replacing ".bmp" fixes this, consistent with the "-RGB.jpg" line. Tests should check two things: calling with no active child returns quietly, and the GIF is written to name-Indexed.gif, leaving the BMP intact.